The PyThunk test project carries three copies of the same two helpers. One records the ids of SH_ERRORABORT notifications posted during a block. The other feeds canned text to the host's console dialogs. The graph tests have their own abort recorder with a private session number and their own console-input wrapper. The data tests and the rheometer tests each carry another version of these. The copies can drift apart, and the recorders use separate notification sessions. I want one shared abort recorder and one shared console-answering helper that every test file uses, with the tests' assertions left unchanged.

In the graph tests file, `AbortIds` subscribes to "SH_ERRORABORT" under session 8021. It converts each notification's `notificationCode` (minus 15000) into a `PyNotifyId` and exposes the collected ids through `Ids`. `GraphData.WithInput` swaps `Console.In` for a `StringReader` over the given text, runs the call, and restores the old reader in a `finally`. The data tests already have an `Aborts` class under session 7207 that stores each post as "Id" or "Id:hint". The rheometer tests have `Instr.Answering`, which does the same thing as `WithInput`. There is also an open-coded SetIn/try/finally block around `SaveAndCloseAllDocuments`. Other test files use `GraphData.WithInput` and the graph file's `AbortIds`, which makes the graph file a hidden dependency of them.

The natural home is the file with the `Host` class, since every test begins with `Host.Start()`. I will move `Aborts` there and add a `Host.Answering<T>(answers, call)`. Then I delete `AbortIds`, `GraphData.WithInput`, the `Aborts` class in the data tests and `Instr.Answering`. The shared file needs `System.Collections.Generic`, `System.IO`, `System.Linq` and the `TANotificationCenter` namespace.

I am keeping `Aborts` rather than `AbortIds` because it records strictly more: the hint as well as the id. The graph and analysis tests assert on `aborts.Ids` as an array of `PyNotifyId`, so the merged class needs an `Ids` property. I can either keep a parallel list of ids or derive them from `Posts`. Deriving them keeps one source of truth. Each post is split at ':' and the first part parsed back with `Enum.Parse`. The part before the first ':' is always the enum's name, so a hint containing colons does no harm. One edge case is a code that maps to no named member. `id.ToString()` would then give a number, and `Enum.Parse` accepts numeric strings, so `Ids` still round-trips.

Only one session number survives, 7207, so 8021 goes away. Each `Dispose` calls `removeObservers(Session)`, which probably drops every observer registered under that session. If two `Aborts` were ever nested, disposing the inner one would also silence the outer. No test nests them as far as I know, and parallel test execution is disabled at the assembly level, but I should keep that in mind. The old split between 8021 and 7207 would only have mattered if a graph test and a data test overlapped, and that cannot happen here.

The call sites are mechanical to update. Every `new AbortIds()` in the graph and analysis tests becomes `new Aborts()`. `GraphData.WithInput(...)` and `Instr.Answering(...)` become `Host.Answering(...)`. Method-group arguments such as `a.EditModel` still bind to `Func<T>`. The `SaveAndCloseAllDocuments` call returns void, so it goes through a lambda that returns 0 so it fits `Func<T>`. I considered adding an `Action` overload instead, but one wrapper is enough. The restore in `finally` must stay, so a test that throws cannot leave later tests reading from a drained reader.

No new tests are needed. The existing assertions on `aborts.Ids` are the check: `Assert.Empty` where no abort should fire, and the expected id sequences elsewhere. They should pass unchanged against the derived `Ids`. The console-driven tests should also still pass: variable selection, sample information, procedure editing, model editing and selection, and prompted save-and-close.